The MainWindow code in the UI project no longer compiles against the current licensing and shared libraries. Tray toggles for the camera, idle and gesture triggers still refer to an old licence feature name, and some imports point at namespaces that are probably gone or unused. The window should build again, and these toggles should check the presence-detection feature the licensing library now defines.

Right now the tray-toggle helper routes the "triggers.camera.enabled" and "triggers.idle.enabled" payload keys to EnsureTrayFeature(LicenseFeature.IdleAndCameraTriggers). "triggers.gesture.enabled" needs that same feature and also GestureTrigger. Any other key passes straight through. The licensing enum now calls this feature PresenceDetection, so the old member name stops the build. The other MainWindow partials have the same kind of drift: MultipleVaults becomes MultiVault, SuperHideAutomation becomes SuperHide, stale AppPage members and NavigateTo arguments need fixing, and LocalOperationLog.AppendEvent parameter names are out of date. I fix this partial together with those.

I just rename the member and keep the logic exactly as it is. Gesture still needs both the presence feature and GestureTrigger, and keys that match none of these stay ungated. I also drop the SuperWatchDog.UI.Pages and SuperWatchDog.Shared.Security imports, which this file probably no longer uses or can no longer resolve. I should still confirm nothing in the file depends on them. A test should pin down that the project builds, that enabling camera or idle checks PresenceDetection, that gesture checks both features, and that unrelated keys stay allowed.